The Firebird-backed tests check decimal-scale correction only indirectly, through `SelecionaDadosEmitente`. Nothing confirms that `Evmeria.AcertaCasasDecimais` fixes the four monetary columns by itself when connected to Firebird. A test should cover that path so a regression in the scale fix is caught directly rather than hidden behind the emitter query.

Right now `SelecionaDadosEmitente_acerta_as_casas_decimais` begins by looping over `Colunas`. For each column it drops it and re-adds it as numeric(13), then asserts that `Escalas()` returns four zeros. After that it calls `SelecionaDadosEmitente` and checks the result. That setup is what a direct test of `Evmeria.AcertaCasasDecimais` needs too. So I'll move it into a static helper, `ZeraEscalas`, and have both tests call it. I don't want to copy the loop, because the two copies would drift apart. The helper keeps its zero-scale assertion, so each test still fails early if the reset didn't take.

The new test resets the scales and connects through `BancoDados.Conecta("F", "localhost", Banco, "spress", "spress", null)`. It runs `new Evmeria().AcertaCasasDecimais()` and closes `BancoDados.Conexao` before reading the scales again. Closing first probably avoids the open connection interfering with the metadata read. It should pin the exact expected scales: -2, -2, -4, -2. Then a column that gets the wrong precision fails the test, not just a column that stays at zero.